The core library this UI layer builds on has been renamed from the Torlafen names to Alfa: its namespaces, core types and its model class names. The visible response bot control still points at the old namespaces and types, so it no longer builds against the renamed core. It also still looks up the offline execution results class by its old name. The control should compile against the renamed library and behave exactly as before: the same skin, window position, icons, event result rows, "Show More" links and the link to the user events view. No Torlafen references should remain in it.

Right now the visible response bot control imports TorlafenCore and TorlafenCore.Events. It passes TorlafenGuiScheme.AutomatedWinSkinType to its base constructor and overrides GetWindowPos to return a TorlafenGuiScheme.AutomatedHelpWindowPos for AutomatedHelpOwner.AofNames. It resolves its status icons through TorlafenRunTimeEnv.GetGalleryIconFullPath with TorlafenIconType.Small. When it builds the event results table, it looks up the class "TORLAFEN_OFFLINE_EXECUTION_RESULTS", wraps ids in TorlafenReference and encodes messages with TorlafenHtmlUtility. It also passes TorlafenReference.Empty when creating the app link to USER_Events.

The need comes from the core library rename. Its namespace is now AlfaCore, and the types follow suit: AlfaGuiScheme, AlfaRunTimeEnv, AlfaIconType, AlfaClass, AlfaReference, AlfaHtmlUtility. The sibling controls in this namespace, the chat bot, the feedback bot and ValueControl, are getting the same treatment. Every Torlafen identifier in this file is now a dangling reference.

I could keep the old names alive with using-aliases at the top of the file, or with forwarding types in the core. That would be a smaller edit, but the old brand would stay scattered through the UI code and the two names would be mixed from file to file. Since the sibling files are being renamed outright, I'll do the same here. It is a pure identifier rename with no change in logic. The enum members and calls keep their names: AutomatedWinSkinType.Automated, GetAutWinPos and AutomatedHelpWindowPos. Only their containing type changes.

The one spot the compiler won't protect is the string passed to FindClassByName. Renaming it to "ALFA_OFFLINE_EXECUTION_RESULTS" is only right if the model definitions actually carry that class name now. I still need to check how the model source defines it and whether existing stored models get migrated. If the lookup misses, evResClass is probably null, and I need to look at how it is used further down the loop to know whether that quietly drops information or fails. The gallery icon names "Error", "Warning1", "OK2", "DlFileDownloadDarkGrey" and "Link" are not brand-specific, so I leave them alone. That differs from the chat bot's send icon, which does get renamed. The PrideRen namespaces used here also stay as they are.

Beyond this file, I'll search the project for any remaining Torlafen identifiers and string literals. That includes skin type members like the feedback control's glass skin and class-name lookups in other controls. Everything has to move together or the build breaks. Comments that still say torlafen, like the one in ValueControl, are harmless, but they are worth tidying later.

For verification, a clean build is the first check. Beyond that, a test should render the control with a non-null hash of event results and confirm three things: the offline execution results class is found under its new name, the rows still appear with the right error, warning and OK icons, and the "Show More" link carries the HTML-encoded message. A null hash should still leave all three tables empty. I also want to confirm that the window position still comes from the AofNames entry of the GUI scheme, and that the user events link is still created with an empty reference.